The lobby GUI drawing code in LobbyManager is noisy to read. Nearly every layout line has redundant float casts on Screen.width, Screen.height and loop counters. Instance members are prefixed with "this." for no reason, and the class's own nested enums are written with the full LobbyManager prefix. This hides the actual layout math and makes the file hard to review and edit. I want these spots tidied to normal, idiomatic C#. Every rectangle, colour, button condition and join behaviour must stay exactly as it is now: a readability cleanup with no visible change in the lobby.

The drawing methods of LobbyManager are the room tab, room list, info panel, quick-match panel, level bar, currency bar and the character/mission list. All but the currency bar lay out their rects from a base unit of one tenth of Screen.height, and they write it as (float)Screen.height * 0.1f. The same explicit cast shows up on Screen.width, on loop indices like i, column and numRows, and in the toggle position (float)Screen.width / 2f. Calls and fields are qualified with this.: this.m_imgList, this.QuickJoin(), this.IsWaiting, this.panelRect, this.FormatDuration, this.m_listTank. The class's own nested enums are spelled LobbyManager.POPUPSTATE.NONE and LobbyManager.POPUPTYPE.OK. None of this changes anything. It is clutter that makes each long Rect constructor harder to scan.

The main risk in dropping a cast is integer arithmetic sneaking in, so I check each expression on its own. Screen.width and Screen.height are ints, but in every case the first binary operation pairs them with a float literal or float value: Screen.height * 0.1f, Screen.width * 0.73f, Screen.width / 2f. Implicit promotion gives the same float result. The index expressions are the same: i * 1.05f * tabRect.height, numRows * rowSize.y and column * allRect.width * 1.04f all evaluate left to right with a float operand in the first multiply. No int-by-int product or division is left behind, so the integer-truncation trap does not arise. Screen.width / 2f stays a float division because the divisor is 2f.

For the this. removals I need to make sure no local variable or parameter in these methods shadows the member. The locals here are named unit, tabRect, headerRect, panelArea, barRect, itemRect, listRect, toggleRect and so on. None of them is called panelRect, m_imgList, IsWaiting or m_listTank, so the bare names resolve to the same fields and methods. In DrawCurrencyBar, Rect barRect = panelRect still reads the field before barRect is overwritten. The nested enums resolve unqualified inside their declaring class. It is still worth a quick check that no member named POPUPSTATE or POPUPTYPE exists in this or the other partial files, because that would make the short name ambiguous.

I could go further and pull the repeated GameHolder.inst.GetSkin().GetStyle(...) lookups into locals, or factor the shared unit computation into a helper. That would change structure, not just spelling, and it would widen what a reviewer has to verify. I am keeping this strictly to removing redundancy, so the change can be read as behaviour-neutral almost line by line. Comments, rect ratios, colours and conditions stay untouched. That includes the popupState == POPUPSTATE.NONE && canJoin recheck after the Join button and the room.PlayerCount < 8 branch.

Nothing outside this file needs to change. The edits are purely syntactic, the public surface is unchanged, and the other partial parts of LobbyManager keep working with the same member names.

For verification, the file must compile cleanly with no new ambiguity warnings. A lobby screen captured before and after the change should match pixel for pixel at a couple of resolutions, including a widescreen one where IsWideScreen() shifts the x offsets. A few behaviour checks should pass unchanged: selecting a row, the Join and QuickJoin buttons setting IsWaiting, the full-room popup text, the ad cooldown label from FormatDuration, and the tank-set toggle switching tankOffset between 0 and 3.